DialScene is full of hard-coded literals: Japanese dialog text for the error title and the no-connection message, scene names such as "Dial" and "FriendList", PlayerPrefs keys like "PLAYER_PREFS_TOKEN", and the raw "0" success code checked after a token check. The same strings are repeated across other scenes, so one typo silently breaks a scene load or a saved-preference lookup, and changing wording or a key means hunting through many files. The dial screen should draw these values from the project's shared definitions, so that they stay consistent everywhere while the behaviour stays exactly as it is today.

Right now DialScene spells out every string inline. The network-error popup is built from a literal title and message. Most paths back out of the dial screen call SceneManager.UnloadScene("Dial"), and the alarm-notification path calls LoadScene("FriendList"). The answer flow reads the token with DBManager.getStringValue("PLAYER_PREFS_TOKEN"), treats err_code == "0" as a valid token, and on failure logs in again with PlayerPrefs.GetString("PLAYER_PREFS_USER_ID") and "PLAYER_PREFS_PASSWORD". The error title also goes in as a literal to showErrorMessage and showDialogWithDefaultCallback.

The problem is not a wrong value today. It is duplication. The same keys and scene names appear in ChatScene, MessageQueueHelper and LocalPushNotification, and a key string that drifts in one place fails silently: a wrong PlayerPrefs key just returns an empty token. I am doing the same pass across those files, so DialScene should follow the same pattern. UI strings go in Constants (DIALOG_TITLE_ERROR, DIALOG_ERROR_NO_NETWORK_CONNECTION). Scene names become SCENE_DIAL and SCENE_FRIEND_LIST. Prefs keys become PLAYER_PREFS_TOKEN, PLAYER_PREFS_USER_ID and PLAYER_PREFS_PASSWORD. The API success code becomes APIManager.ERROR_CODE_SUCCESS.

There is an alternative: a small constants class per scene, or private fields in DialScene. That would only move the duplication around. Another option is typed wrappers around PlayerPrefs, but that is a bigger redesign than this cleanup needs. Putting the success code on APIManager, not Constants, keeps the response-protocol detail next to the code that talks to the server. The other files compare err_code against the same name, so every caller shares one definition.

The main thing to get right is that each constant holds exactly the same text as the literal it replaces. The scene names must match the names in the build settings. The prefs keys must match what DBManager.saveUserInfo writes, or users who are already logged in will look like they have no token after an update. The success code must stay the string "0", since err_code is compared as a string. The error popup message should keep its newline if it is meant to wrap the same way. I also need to check that the Constants fields are compile-time consts or static readonly strings of the right type, and that ERROR_CODE_SUCCESS is public on APIManager.

Besides DialScene, the same replacements are happening in ChatScene, MessageQueueHelper and LocalPushNotification. I still need to search the rest of the project for leftover "Dial", "FriendList", "PLAYER_PREFS_" and "0" literals in similar comparisons, so the shared constants actually become the single source. I'll leave the Log.show messages as they are. They are developer diagnostics, not shared values.

A test should pin down behaviour, not names. Answering a call with a valid token should call the set-voice-history API and unload the Dial scene. An invalid token should trigger a re-login with the stored user ID and password, then retry with the new token. Losing the network should show the error popup, then unload Dial when coming from chat or dial history, or load FriendList when coming from an alarm. A simple assertion that each new constant equals its old literal would catch the quiet kind of regression this cleanup could otherwise bring in.